The UI tests each carry their own private helpers for clicking menu entries, toolbar items and tree nodes. The copies have drifted apart. One clicks a node two pixels inside its corner after expanding every node on the path. Another clicks the middle of the node without first scrolling it into view. The toolbar lookups also differ in what they match. A test's result can therefore depend on which copy it happens to use. I want one shared set of these interactions on the running-program harness, so every test drives menus, tool strips and the navigation tree the same way a user would.

This test class finds menu entries with its own MenuItem, which walks MainMenuStrip and matches drop-down items by text. It finds toolbar buttons with ToolItem and FindItem, which recurse through the main form's controls and look only at the items of ToolStrip children. Its Click(TreeView, path) walks the node texts and calls Expand on every node along the way, including the last. It then calls EnsureVisible and fakes OnMouseDown and OnMouseUp by reflection at Bounds.X + 2, Bounds.Y + 2. The other test files hold their own Click, Press, Button and FindByTag helpers. Their Press aims at the middle of the bounds, and their Click never calls EnsureVisible. So "click this node" means slightly different things depending on the file.

The cause is plain duplication. Every time a test class needed to poke the UI, it grew its own private copy. Each copy encoded assumptions about its own scenario, such as whether the node was already on screen or whether the button had text or only a tool tip.

I will move these interactions onto RunningProgram, the harness that fProgram already is and that already offers a static Control lookup. Click(TreeNode) runs on the UI thread through Do. It calls EnsureVisible and then Press with one click in the middle of the node's bounds. Press becomes public and static, so the Open helper elsewhere can still double-click. Item(Control, string) checks the parent itself when it is a ToolStrip, then recurses into its children. It matches an item by Text or by ToolTipText, which probably covers image-only buttons that the other file's Button helper found. MenuItem reuses Item on the menu's DropDown. I considered keeping a shared version of this file's path-walking Click, but it mixes two jobs: finding the node and clicking it. Other callers already hold a TreeNode from their own Node or TopNode lookups. So here I reduce the local helper to Node(TreeView, path), which only returns the node. It is fetched through fProgram.Get and handed to fProgram.Click.

Dropping the explicit Expand calls is deliberate. EnsureVisible should open the ancestors that are needed to show the node, and it leaves the clicked node itself collapsed, which is closer to what a user's single click does. The Print test clicks the Lenders group and expects the selection dialog to offer its contacts. That test should tell me whether selecting the node without expanding it is still enough. The click point also moves from near the corner to the centre. For a tree node row that should still land on the label. Lookups that fail now return null and fail at PerformClick, as before, so no new silent path appears.

Beyond this file, the other test classes have to switch to RunningProgram.Click, Press, Item and FindByTag and drop their private copies. Each of them also drops its System.Reflection import, as this file does, because the reflection call now lives only in the harness. The Close helper passed a specific strip, LeftTitleToolStrip, to its Button helper. That caller needs a look so it can pass the same strip to Item. The log-out and MAO Analyzer steps here simply call RunningProgram.MenuItem.

The existing scenarios are the check. Logging out through the File menu must still return to the WelcomeScreen. "New Group" and "Print" must still be found on the main form's tool strips. Clicking Contacts → Lenders must select that group, so the print dialog lists its members.